The geodesy library's conversion from projected (cartographic) to geographic coordinates now carries a height through the conversion. The code in this part of InOutData still calls it with only the easting, northing and the two angles. It has to be brought in line with the library so the project builds again. Vertex and transformed-point heights should go into the conversion and come back out of it, so the geocentric and 7-parameter steps that follow use the height the conversion produced. Where the projection leaves heights alone, results should not change.

Right now, in each of the vertex loops, the code reads x and y from `.Vertex(m)` and sets `Q0 = .Vertex(m).z + Qsep`. It then calls `Geodesia.Da_Cartografiche_a_Geografiche(refSys.gps_predef, xg, yg, LL0, LAT0)`, which returns only longitude and latitude. When `active` is set, `Q0` goes into `Da_Geografiche_a_Geocentriche` and `Calcola_con_7Parametri_Inverso`. The transformed-point path further down works the same way with `Altitudine` taken from `Ptrans.Pos.z`. In that path `Qsep` is added to form `Q0` only after the conversion. The library signatures have changed elsewhere in the same work. `Da_Geografiche_a_Cartesiane` now takes a height in and a height out plus a trailing flag, and other callers of `Da_Cartografiche_a_Geografiche` now pass `theAlt` twice and `True`. So the old five-argument calls here no longer match.

I follow the same pattern as the other callers. I pass the current height as the input and the same variable as the output, and pass `True` as the last argument. For the vertex loops that variable is `Q0`, so whatever height the conversion returns is what the geocentric step sees. For the `Ptrans` path it is `Altitudine`, and `Qsep` is still added afterwards. I am not fully sure what the boolean controls. Probably it enables the height handling inside the routine, so its exact meaning still needs a look in Geodesia before I rely on it. I could add a separate output variable for the height, but reusing the existing one keeps the rest of each block untouched. It also matches how the other callers do it.

One thing I want to check is where `Qsep` is applied. The vertex loops add it before the conversion, and the `Ptrans` path adds it after. With heights now flowing through the routine, that difference could matter. I keep each path's existing placement and flag the inconsistency for review rather than silently changing it here. There are three vertex blocks with the same body, and all of them need the same update so none is left on the old signature. Other places in this class that call the routine probably need the same treatment.

A test should convert a known projected point with a known height. It should confirm that the height reaching `Da_Geografiche_a_Geocentriche` is the one the conversion returned. For a plain projection that does not alter height, longitude, latitude and the resulting geocentric coordinates should equal the values from before. Separate cases should cover `active` both on and off.